The bill-form code that fills in default values for each field control treats the control's underlying widget as an untyped object. Every time it reads or writes the displayed text it has to convert it to a text view first. This happens dozens of times across the form setup and linked-field code. It is noisy and hard to read. It also means a wrongly typed control only fails at runtime, deep inside the default-value logic. The controls' text should be readable and settable directly, with the same behaviour as today for every field type.

Today the default-value routine walks each control wrapper, `_CM`. For each one it decides what the control should display. Edit-text controls get their `_DefValue`. The `_Date`, `_Ope`, `_Store`, `_DateTime` and `_Date_SP` column types pull values through `Global_Variables.FunctionSet.Get_DefValue`. Combo-style controls get the matching row out of `ComBoxDataTable` using the `_SqlList` columns. Several branches simply clear the text. Every read and every write of the visible text goes through `((TextView)_CM.CtrlName).Text`. The recurring idiom compares the current text with `_CM.ShowText` and assigns only when they differ, which probably exists to avoid firing text-changed listeners needlessly.

All those casts exist because `CtrlName` is declared as something broader than a text-bearing widget. The real fix is to give that member a type that already exposes `Text`. That lives in the control-wrapper class, which I'll change alongside this. Every call site can then drop the cast. If `CtrlName` becomes a `TextView`, code elsewhere that casts to `EditText` still compiles, because `EditText` is a `TextView`.

I considered two other routes. One is a small get/set-text helper on the wrapper. That would hide the casts, but it adds an indirection and leaves the loose type in place, so nothing stops a caller from storing a widget that cannot show text. The other is to leave the casts and accept the noise. Tightening the declared type removes the problem at its source, and the compiler then enforces it.

Behaviour has to stay the same. The compare-then-assign structure is kept everywhere, so no extra text-changed events should appear. The `_Date` and `_Ope` checks use `Text == ""` together with `_IsNoEmptyDefValue`, and those conditions stay the same. The `_Store` path, gated on `Store_Jurisdiction.Count`, is unchanged. A null `CtrlName` fails the same way it did before. A widget that is not a text view can no longer be stored, so that failure moves from runtime to wherever the wrapper is populated. I need to check those construction sites, because anything assigning a non-text widget will now be a compile error that I have to resolve rather than ignore.

The same cast pattern appears in the linked-control code that clears and refills dependent controls. There the value comes from `ComBoxDataTable` rows or from `Ctrl_SelectDataRow` through `KeyField` or `Ctrl_SourceFindCol`, with decimal formatting via `FunctionSet.DecmailToString` and `yyyy-MM-dd` date formatting. Those files get the same cleanup. In the variant that casts through both `EditText` and `TextView`, the double cast collapses to a single `EditText` cast. That variant keeps the explicit `EditText` cast, presumably because it relies on edit-specific behaviour nearby. Other files probably contain the same idiom too, and I'll grep for `(TextView)` on `CtrlName` to catch them all.

Tests should check that the displayed text after default filling matches today's results for each column type. That means an edit text with a non-NULL `_DefValue`, `_Date`, `_Ope` and `_Store` with empty and non-empty starting text, `_DateTime` and `_Date_SP`, a combo whose default matches a row, and the clearing branches. They should also check that no text assignment happens when the text already equals `ShowText`, for example by counting text-changed callbacks. For linked controls, a test should check that a parent selection still propagates the formatted decimal and date values to dependents.